Enemy stats don't load correctly on phones set to languages that write decimals with a comma, such as German or Russian. The data files write numbers like "1.5" with a dot, but the enemy unit loader reads them using the device's own number format. Depending on the device language, a value such as health, speed or bullet range can fail to load or come out wrong, which breaks or unbalances the game for those players. Every fractional enemy and cannon value should be read the same way on every device, whatever its language.

Right now `EnemyUnitsParser` reads each fractional attribute with a bare `float.Parse(xmlAttribute.Value)`. This covers health, money, the two parts of health_delta, self_radius, bonus_chance, shoot_period, speed, damage_to_base, time_stop_before_shoot, track_delta and both body-disappear times. The cannon values use the same call: bullet_power, bullet_range, bullet_speed, attack_radius, attack_speed and rotation_speed. So does the troop carrier's delta_time. Without a format provider, each call uses the thread's current culture. The comment above the health case admits this and says the file's decimal separator must match that culture. That is not something the data can promise, because a shipped XML file has one fixed format while players run many locales.

The root cause is that the format really belongs to the file, not to the device. The data is written with a dot. On a culture that uses a comma as the decimal separator, "1.5" either fails to parse or is read as something else. I believe the dot can be taken as a group separator there, which would quietly give the wrong number. Quiet misreads are worse than exceptions, because a unit with ten times its intended health would just ship that way.

The fix I want is to pass `CultureInfo.InvariantCulture` at every float parse in the file and add the `System.Globalization` using. I'll also reword the health comment to say numbers are written with a dot regardless of device language. The other route the code suggests is to set the current culture to invariant once at startup. I don't like that. It would change how everything else formats and parses, including anything shown to the player, and it quietly relies on startup order and on which thread runs the parser. A small wrapper helper would cut down the repetition. Still, the explicit argument at each call keeps every call site obviously correct and matches how the other readers are being updated, so I'll stay consistent. The `int.Parse` for kind stays as is. Plain integers have no decimal separator, so the issue doesn't reach it.

For edge cases: health_delta still splits on a single space and indexes [0] and [1]. That means it still needs two values, and this change doesn't alter that. Any data file that was hand-edited with commas to suit a comma-locale machine would now be misread on every device. So I need to check the enemy XML files and confirm they consistently use dots. Exponent forms and leading signs are handled the same way under the invariant culture, so nothing else should shift.

The same bug pattern sits in the other readers. The purchase reader reads defense and defense_time and takes tower stats from the CSV records. The wave data reader handles enemy frequency, health delta, unit delta_time and factor_health. The level reader covers finish awards and every position pair. These all need the invariant culture too, or the game will still break on the same devices in different places. I should also search the rest of the project for remaining bare `float.Parse` or `double.Parse` calls on data files.

A test should set the current culture to a comma-decimal one such as de-DE or ru-RU, parse a small enemy units document, and check exact values. It should use fractional numbers like "1.5" for health, speed, a cannon's bullet_speed and the troop carrier's delta_time, plus a two-value health_delta. Running the same test under en-US should give identical results. That pins down that the output no longer depends on locale.